The entity rights client puts the user id into request paths exactly as given. If a login name contains '/', '?' or '#', the address changes: part of the name becomes extra path segments, a query, or a fragment. Reading all rights, reading one entity's rights, or writing rights for such a user then reaches the wrong route or fails. Any user id, whatever characters it holds, should stay one path segment so these calls always address the intended user.

In EntityRightClientBase, three calls build their paths by dropping userId straight into the route: the all-rights read ("users/{userId}/rights"), the single-entity read ("users/{userId}/rights/{id}"), and the PUT that writes rights, which can add the "?overwrite" query. Nothing escapes the id. A slash splits it into several segments, and '?' or '#' cuts the path short. In the PUT a '?' in the name would also collide with the overwrite query. The existing comment on the all-rights call already admits this.

The fix is to run userId through Uri.EscapeDataString at each of the three spots. This is the same approach the shared ClientBase uses in GetTokenAddress and CreateParameterQueryString. EscapeDataString is the right call, not EscapeUriString, because it also encodes '/', '?' and '#', and those are the troublesome characters. The entity id is an int and needs no escaping. The overwrite query must stay outside the escaped part, or it would be encoded into the id. The comment on the all-rights call also needs rewording so it no longer describes the old behaviour. The class is becoming partial, because the rights dictionary helpers are moving into a companion part. The other clients get similar escaping for path values, such as the shared-licence date.

A test should use a user id that contains '/', '?', '#' and a space. It should check that each of the three calls produces a single encoded segment after "users/", and that the PUT keeps "?overwrite" as a real query only when overwrite is true. Ordinary ids made only of unreserved characters should produce the same path as before.